Alert handlers across the Android UI pass bare integers such as 4, 5, 9, 13, 14, 21 and 32 into ProcessErrorMessage. Readers cannot tell what each number means or which screens share one. Callers should name the alert or error kind they mean, so the code explains itself and is harder to get wrong.

Each screen's ShowAlert currently forwards its AlertParameters to ProcessErrorMessage with a hard-coded integer. This search swiping fragment passes 5, and its comment explains the number only by contrast with the settings pane's 4. Comments in other screens do the same: the PDF annotation view says 32 is "this view's own value", and the eForms activity says 21 is "this screen's error code". Screens that share a value, such as the save screens and the eForms activity with 21, or the case-document screens with 13, agree only because each passes the same number.

I'll give the shared dialog-data class named constants (SearchError, SettingsError, SaveUiError, CaseDocumentsError, WorkflowError, PdfEditorError, InternalError) and import its namespace at every call site. A per-screen enum would probably mean changing ProcessErrorMessage's signature. Constants keep the parameter as an int, so each value must equal the number it replaces. The search activity and this search fragment both use SearchError, which must be 5. The now-stale comments about the numbers still need a look. A test should check that each constant has its old value.